Several menu click handlers in the Windows Forms code still carry designer default names such as menuItem2_Click, menuItem3_Click and menuItem3_Click_1. These names do not say which menu entry they serve, so the code is hard to follow. The handlers should be named after the menu items they handle, with behaviour unchanged.

In the main form, the hmiStatistik menu item's Click event is wired to a method called menuItem2_Click. That method opens fStatistik and calls StatistikAktualisieren. The name gives no hint that it belongs to the statistics entry, so I rename it to hmiStatistik_Click and update the subscription in the designer section to match. A second form has the same problem in a worse form. Its hmiBeenden item uses menuItem3_Click, which sets Cancel to false and closes the form. Its actual menuItem3 item uses menuItem3_Click_1, which forwards to hbLöschen_Click. I rename the first to hmiBeenden_Click. That frees the name menuItem3_Click, which then fits the handler wired to menuItem3, so menuItem3_Click_1 takes it.

Only method names and the `+=` wiring change. The handler bodies stay exactly as they are, so behaviour is identical. The catch is ordering within that second form. If the old menuItem3_Click is not renamed before menuItem3_Click_1 takes its name, the code fails to compile or the wrong handler gets attached. I still need to search for any other references to the old names. There are no real tests to write here. A manual check should confirm that Statistik opens the statistics view, Beenden closes the form with Cancel false, and menuItem3 still triggers deletion.